Several test classes capture console output themselves, each in its own way. The Program tests have a private helper, and the help-text test redirects Console.Out inline with no cleanup if the call throws. Console capture should be shared and always restore output, so the tests stay consistent.

In the Program tests, a private Ausgabe helper takes a Func<string>. It points Console.Out at a StringWriter, returns the printer through an out parameter, and in a finally block restores a fresh auto-flushing StreamWriter on standard output. The options test does the same redirection inline. It has no try/finally, so an exception from DisplayHelp would leave Console.Out pointing at the StringWriter for later tests. I'm moving this into one static KonsolenAusgabe method on the shared TestUmgebung class, which already holds helpers such as FreierPort.

I'm taking an Action rather than a Func<string>. That keeps the helper general: DisplayHelp can be passed as a method group, and the Program test can assign printer inside a lambda instead of using an out parameter. printer has to start as null so it is definitely assigned. Once the private helper is gone, the System and System.IO usings in this file aren't needed. The existing assertions should still hold: printer equals "", and the output contains the expected message.